The test helper that registers the orders schema fails when it runs more than once in a session. An earlier application window still has orders.xsd open, so rewriting the file throws. Tests that use the orders schema need to run again and again without this failure.

Right now the helper rewrites orders.xsd through ProgramChain.WriteFile every time it runs. It then appends a line to xsd-loader.txt pointing urn:test:orders at that path. The program leaves its schema readers open, so a ProgramChain from an earlier test can still hold the file. The second write then fails on the lock. Fixing the reader leak inside the program would be the cleaner cure, but it is out of scope for this test fix.

Instead I build the path myself, under the temp directory in an onlyxml-tests folder with the name orders.xsd. I only call WriteFile when the file is missing or its text differs from OrdersXsd. That path is probably where WriteFile writes, but I still need to check. If it doesn't match, the loader entry will point at the wrong file. If stale content exists while the file is locked, the write can still fail, and that case is acceptable. A test should run two orders-schema tests one after the other and show that both pass.